The scope class behind the field-name codeblock is called `ax`, a name that says nothing about what it holds. Its parameter is also called `aFld`. These names make FieldNameBlock hard to read and maintain. Both should say plainly what they are, and behaviour must not change.

FieldNameBlock keeps a reference to its scope object in `_scope`. The constructor takes that object as a parameter, and `Matches` compares element 0 of the passed-in array with `_scope.cName`. The scope type is named `ax`, and its own doc comment already describes it as the scope of the field-name codeblock. The name just doesn't match the comment. `aFld` is only an awkward abbreviation. I'll rename the class to FieldNameScope, which sits next to NameMatchScope and follows the same pattern. I'll also rename the parameter to `aField`. Inside `Matches`, the comparison logic stays the same.

The type rename must go in the declaring file and here, in both the field type and the constructor signature. Any other code that builds an `ax` and passes it to FieldNameBlock probably needs updating too, so I'll search the project for remaining `ax` references. `cName` keeps its name. Nothing changes behaviour, so a successful build is the main check. A quick test that Eval still matches a row whose first element equals cName would confirm it.